The dialogue code that fires trigger activities, such as running a trigger item script, setting a team relationship, granting a deed or giving items, looks up its context-entry keys through an unqualified TriggerActivity name. That name probably no longer resolves to the game-logic trigger activity it means, so the code either fails to build or risks binding to the wrong type. These call sites should point clearly at the game-logic trigger activity's context entries. The keys and values each trigger receives must stay exactly as they are, so scripts and activities keep reading the same data.

In this dialogue code, several methods build activity contexts by hand. One fills a SerializableActivityContext with TriggerScriptItemId before sending an ActivateSkillCommand for TriggerItemScript. Another puts TeamA, TeamB and TeamRelationship into a float dictionary. A third puts DeedId into a string dictionary and leaves the float data empty. The item-giving method writes ItemAmount as a float and ItemId as a string. All of these keys come from TriggerActivity.ContextEntries, written without qualification. The code already qualifies ServerClientCommons.Trigger.TriggerActivityContext with part of its namespace, so it sits close to another trigger namespace. My guess is that an unqualified TriggerActivity now resolves to something other than the game-logic class, or is ambiguous, and that this is the cause.

The smallest fix is to write GameLogic.TriggerActivity.ContextEntries at each use. From inside the Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Dialogue namespace, GameLogic resolves through the enclosing ServerClientCommons namespace, so I don't need the full path. This matches how TriggerActivityContext is already partly qualified here. A using alias or an extra using directive would also work. But a new using could bring in further clashes, and an alias would hide which type is meant at the point of use. Explicit partial qualification is local and plain to read.

The same unqualified pattern probably appears in other files outside GameLogic: the combat code that adds ItemId and the hostiles-remaining StatusValueId and Value, the Trigger placeholder code that adds GUID and PrefabPath, and the entity status-effect code that adds StatusEffectId. Those need the same qualification. Calculations that live inside the GameLogic namespace can keep their short references. Some of them build their required-entry arrays with new[], and I'll make those explicitly typed string arrays while I'm there. Any other call sites outside GameLogic still need a look.

Nothing about runtime behaviour should change. The key strings stay the same, and each value keeps its current container: float dictionary, string dictionary or serializable context. A test should pin this down. When a team relationship is set, the context's float data should contain TeamA, TeamB and TeamRelationship with the values passed in. When items are given, ItemAmount should be in the float data and ItemId in the string data as the item id's string form. The deed trigger should carry DeedId only in the string data.